Copying a UdtIOUchiwakeDetail today needs another UdtIOUchiwakeDetail, and the constructor copies each field by hand. When the data comes from a different but similar object that shares most property names, callers have to map every field themselves. Any property added to the class but forgotten in the constructor is silently dropped, too. The detail type also lacks fields that the surrounding data now carries: a hinmei block kubun, an MSP ID and a nendo. I want the constructor to accept any object and take over every property whose name matches. The sibling user data types should behave the same way.

Right now UdtIOUchiwakeDetail has a copy constructor that takes another UdtIOUchiwakeDetail and assigns about seventy properties one after another, from BUKEN_ID to ZENKAI_KIN_UCHI_KBN. It works only between two instances of the same class. It is also only as complete as whoever last edited it. Every new property has to be added in two places, and nothing flags the case where it isn't. I'm about to add HINMEI_BLOCK_KBN, MSP_ID and NENDO as DataMember properties. Under the current approach each one would need its own line in that constructor, which is exactly the maintenance trap I want to get rid of.

The other need is conversion between related types. The same shape of data lives in several classes, such as the uchiwake inf, meisai detail and uchiwake tekiyo types, and probably in DObject or entity classes too. Callers want to build a detail from whatever object holds the matching fields. A typed copy constructor can't do that without an overload for every source type. So I'm changing the parameter to object and handing the work to DataObjectProperty.CopyProperties(source, this), which copies whatever properties share a name. I'm doing the same in the sibling classes UdtIOMeisaiDetail, UdtIOUchiwakeTekiyo and UdtIOUchiwakeInf, so every type in the namespace follows one convention. I also rewrite the summary comment to say "copy same-named items from the source" rather than "copy constructor", because that is now what it does.

The typed overload doesn't earn its place next to the general one. A constructor that takes UdtIOUchiwakeDetail would win overload resolution for same-type calls and reintroduce the hand-written list I'm trying to remove. A single object constructor covers both cases. I keep it a constructor rather than a static factory so existing call sites of the form new UdtIOUchiwakeDetail(x) keep compiling.

Edge cases. A null source should give an empty instance and not throw, so I guard with a null check before calling CopyProperties. The old code would have thrown a NullReferenceException there. Type mismatches matter more. Name-based copying only works if same-named properties have compatible types, and CopyProperties' exact behaviour when they don't still needs a look. That's why the sibling classes get type alignment at the same time: IKATSUNEBIKIWARIHURI_FLG becomes a non-nullable bool, MEISAI_NO and UCHIWAKE_NO become long?, and ROMU_TANKA_RT becomes decimal?. These probably match the source objects they'll be populated from. Reference-typed members such as DisplayList and UCHIWAKE_TEKIYO_LIST were shared by reference before. Whether CopyProperties keeps that shallow behaviour also needs checking.

Other code has to follow. Changing int? to long? on MEISAI_NO and UCHIWAKE_NO, and bool? to bool on IKATSUNEBIKIWARIHURI_FLG, will break callers that assign to int variables or compare against null. I need to find those sites across the project. One file also loses a `using K_ESCOMPASS_COMMON_LIB.DataObject` directive, so I have to make sure DataObjectProperty resolves in every file that now calls it. Since these are DataContract types, the serialized shapes change too. Clients that share the contract need rebuilding.

Tests should pin down a few things. Copying a fully populated UdtIOUchiwakeDetail into a new one must reproduce every property, including the three new ones; a reflection-based comparison would catch future omissions. Constructing from a different type must copy the matching names and leave the rest at their defaults. A null source must produce a default instance without throwing. For the siblings, a case where the source holds a long-valued MEISAI_NO or a non-nullable flag should show the value arrives intact.